The Oracle AST node for the partition extension clause (PARTITION or SUBPARTITION, optional FOR, a parenthesised name list) no longer builds against the current shared AST and ANSI SQL libraries. Several names it relies on for keywords, name formatting and the base constructor no longer resolve or are ambiguous, and neighbouring Oracle node files fail in the same way. The file should compile again with its behaviour unchanged: IsSubpartition, SinglePartitionName and Copy, including Copy's tri-state handling of the FOR keyword, should work as they do now, so the Oracle SQL tree model stays usable.

Right now OraPartitionExtensionClause reaches for things that the current libraries probably no longer expose in that form. IsSubpartition goes through OraPartitionSubpartitionKeyword.Keyword.Subpartition. SinglePartitionName asks GetName for NameFormat.Unquote. The deserialization constructor passes base(default). Copy builds a fresh FOR from SqlKeyword.For. On top of that, the file imports Zenletia.Common.AST.ExtensionMethods, and the static factory field carries [ExcludeFromCodeCoverage]. That attribute's allowed targets probably don't include fields, so the field should just be a plain field. The sibling nodes show the same drift: Punctuator.LPAR and LPar become AnsiSql.AST.Punctuator.Lpar, and unused usings are dropped.

I'm fixing the references rather than restructuring anything. The subpartition check becomes a plain Keyword.Subpartition comparison. The fresh FOR in Copy comes from AnsiSql.AST.Keyword.For, fully qualified, because inside Miberia.Ora.Sql.Ast a bare Keyword can probably bind to something else. The FOR value is cast explicitly to SqlKeyword and then to Option<SqlKeyword>. C# won't chain two user-defined conversions, and the conditional branches need one common type with Option<SqlKeyword>.Empty and this.For. For the base call I use base(0). If the base class has several constructor overloads, default is ambiguous, and the other nodes already pass 0 there.

The name format is the part I'm least sure of. Unquote gives way to NameFormat.Simple, and I still need to confirm that Simple strips quotes the same way. If it doesn't, SinglePartitionName would start returning quoted identifiers. The null result when the list doesn't hold exactly one name stays as it is. Copy keeps its semantics: a null @for keeps the current token, true emits a new FOR, false drops it, and Lpar and Rpar always come from this node.

Tests should check that IsSubpartition is true only for the SUBPARTITION form and that IsPartitionFor follows For. SinglePartitionName should return the bare name for a single quoted identifier and null for two names. Copy should be exercised with @for null, true and false, confirming the parentheses carry over. The remaining broken Oracle node files still need the same pass.